On Linux and macOS the launcher cannot start the game after installing or updating it. The downloaded game executable is written without execute permission, so launching fails. Launching should work on every platform straight after an install, update or repair, with no manual chmod.

Right now the launch path fills in a ProcessStartInfo for the target, sets the CRIMSON_LAUNCH_TOKEN and CRIMSON_LAUNCH_TS environment values, and calls Process.Start. The updater writes every object as plain data and never marks any file executable, so on Unix the start probably fails with a permission error. I could set the mode when a file is downloaded. But the updater treats all files the same, and files can reach disk through several paths: an ordinary pass, a repair re-run, or the full rebuild. So I set the mode just before starting the process. That is the one place that knows which file is the executable. I skip this on Windows. I OR the execute bits for user, group and other into the file's existing mode, so the read/write bits stay as they are.

The progress phase enum member is being renamed from Verify to Verifying, so I also update the repair report here to use the new name. A test should publish the fixture's bin/client.sh, install it and launch it. Then on non-Windows it should check that launched.txt appears with the token and working directory.